The open-items (partite) list can be narrowed by account, due date and document date, but not by document number or account name. Users need to restrict the list to a range of document numbers and to accounts whose name contains some text, so they can find specific documents without scrolling through every item.

Today the view model builds its predicate from `filtri` in a fixed order. First the account id, then the due-date bounds, then the document-date bounds. The account-type parameter is computed after these. There is no condition on `numeroDocumento` or `nomeConto`, so those filter values, if set, have no effect. I'll add three conditions guarded by `string.IsNullOrEmpty`, so an empty value adds nothing. The document-number bounds use `CompareTo` with >= and <=, which EF turns into plain SQL comparisons. Containment on `nomeConto` probably becomes a LIKE. The range is lexicographic, not numeric, so "2024/9" sorts after "2024/15". Users should know that.

I'm placing the new conditions before the document-date ones. That means the account-type value moves from the first SQL parameter to the second. The existing test asserts the generated SQL and parameter list, so it must change. With only `--stato=aperte`, it now expects `[prt_numero_documento] <= @p__linq__0` with value zzzzzzzzzz and the account type as `p__linq__1`. That suggests the upper bound defaults to that sentinel, so the condition is always emitted. That is worth pinning in the test, along with the open item still being returned.